In the admin "Utilisateurs" page, saving a user's allowed models or closing the password dialog should leave the admin on a freshly rebuilt users page, the same as opening it from the menu. Today these actions only reload the user list. The devices dialog should also list that user's devices: each device's name, whether it is active or revoked, and its last login in local time.

Today the models handler calls LoadAdminUsersAsync after a successful PUT to the models endpoint. The password flow calls it after the dialog closes. That method only reloads and rebuilds the list. It keeps _adminUsers, _userPage, _userSearch and _userSearchStatus so the search box can filter the cards. The search box, its status label and the page frame are probably set up by the normal page navigation, not by this reload, so the refresh can drift from what the page looks like when opened normally. I will call NavigateAsync("Utilisateurs") in both places instead, so one path builds the page. The rules on when it runs stay the same: after a successful PUT for models, and after the password dialog is dismissed. On failure the catch only logs and shows the error.

The devices dialog awaits LoadManagedDevicesAsync before ShowDialog. That loader needs the selected user's id and the dialog's rows panel. I will make it a local function inside the dialog method so it can use both directly. It fetches the devices for that user, treats a null result as an empty list, and adds one label per device showing "Actif" or "Révoqué" and LastLoginAt in local time. Tests should check that an empty or null response adds no rows. I still need to check that nothing else depends on an older loader of the same name.